When two list fetches are in flight at once, such as a pull-from-top and a bottom page, a response can be handled with the t1/t2 values of a different request. New items then land in the wrong place, or the wrong loader is hidden. Each response should always be handled with the bounds of the request that produced it.

Right now the completion lambda passed to NetworkManager.GetDataThirdParty writes t1 and t2 into pendingT1 and pendingT2, two [ThreadStatic] static fields, and then calls response(data). response reads the fields back at its start. That holds up only if nothing else touches those fields between the write and the read on the same thread. The fields are static, so every instance on that thread shares them. If callbacks are delivered on a shared thread, such as a UI or dispatcher thread, another request's callback or another list instance can overwrite them. I haven't checked which thread NetworkManager calls back on, but either way the static fields are a fragile channel for values the closure already holds.

The simplest fix is to pass the values directly. response gets requestT1 and requestT2 parameters, and the lambda forwards the t1 and t2 it captured. Then the fields can go. I'd rather do this than turn them into instance fields, because a single instance with overlapping requests would still race. I should also check that nothing else calls response(object). A test should start two fetches with different t1/t2 values, complete them out of order, and confirm each one is handled with its own bounds.